In DittoTransform, the loop that picks the nearest non-Ditto unit to copy keeps the running minimum in a variable named bestDamage, even though it holds a hex distance. A comment even apologises for the name. Rename it so the code reads correctly, and keep the behaviour unchanged.

The method turns the Ditto's column and row into an engine hex with BoardGeometry.FromOffset(column, 7 - row). It then walks the other side, skipping Dittos, and keeps the index with the smallest Hex.Distance. The comparison is strict less-than, so on a tie the earliest placement wins. If the side holds only Dittos, best stays null. The running minimum starts at int.MaxValue and sits in a variable called bestDamage. That name is misleading, and half of a comment exists only to explain that it really holds a distance. The fix is to rename it to bestDistance and delete the now-useless half of that comment.

The tie-break note should stay, because it describes real behaviour. I will not touch the comparison, the starting value or the Ditto skip, so results stay the same. The variable is local, so nothing outside the method needs to change. Existing tests on nearest-target choice, ties, and all-Ditto sides returning null should pass as they are. If they don't already cover the tie rule, a test that pins the earliest-placement tie-break would be worth adding.